Building an NSMutableURLRequest from a URL, a URL plus cache policy and timeout, or a coder should produce a wrapper around a real, initialised native mutable request. Right now the object the native init returns is dropped, so the wrapper may not hold the initialised request.

Each of the three argument-taking constructors chains to the parameterless constructor and then calls the matching init method on Raw. The object that init hands back is dropped, so the wrapper keeps whatever Raw it already had. Cocoa initialisers may return a different object, so the wrapper can end up holding something other than the initialised request. I want each constructor to allocate a native object explicitly with Alloc(typeof(NSMutableURLRequest)) and pass it through the raw-handle constructor with release set to true. The init call then works on that handle, and the wrapper adopts the returned object. Naming the mutable type matters: if I let the superclass allocate, the handle would probably be a plain, immutable NSURLRequest.

This depends on NSMutableURLRequest having a (nint, bool) constructor, which I still need to check. It also depends on the inherited initWithURL, initWithURL_cachePolicy_timeoutInterval and initWithCoder from NSURLRequest storing the result through Init. That work happens alongside this, in the same way as for NSURL, NSURLHandle and NSURLDownload. Edge cases are an init that returns a different object and an init that fails, where Init returns null. A test should build a request from a URL and check that the native object is mutable and reports the same URL. It should also check the cache policy and timeout values, and decoding through a coder.